The key-map action classes do not build reliably now that the toolkit code lives under the ISBoxer_Toolkit namespace. Their settings return type, written as Action.Setting, can resolve to the wrong thing. Every action, Screenshot included, needs to compile cleanly and keep producing its setting object.

ScreenshotAction overrides GetSetting and gives its return type as Action.Setting, and the body builds a new ScreenshotActionSetting. The trouble is probably the qualifier. With using System in scope, Action can bind to System.Action. In some classes it can also bind to a member: TimerPoolAction has a public string field named Action. Either way, Action.Setting stops naming the nested settings type. These classes probably derive from the base action class that declares Setting, so a bare Setting resolves through inheritance with no qualifier at all. I prefer that to spelling out the full namespace or adding an alias, because it is shorter and does not depend on what else is imported.

This has to be applied the same way across every action class. That covers the GetSetting overrides in MenuStateAction, KeyStringAction, TimerPoolAction, InputDeviceKeySetAction and WoWMacroRefAction. It also covers the base lists of nested settings classes such as KeyStringActionSetting, which still derive from Action.Setting. Other action files probably carry the same pattern, and I still need to look through them. The type being named does not change, so XML serialization output should stay the same. A test should check that the project builds, that ScreenshotAction.GetSetting returns a ScreenshotActionSetting, and that TimerPoolAction's settings still serialize as before.